The room editor code that builds a SequenceCanvas for room items sets a GUI flag, ALLOW_CHILDREN_ONLY, that eGUIFlags no longer seems to offer, so the plugin won't build. It should compile again and still create these canvases bound to "tracks" without view caching.

Both spots where a SequenceCanvas is set up with BindPropertyName "tracks" OR its GUIFlags with eGUIFlags.ALLOW_CHILDREN_ONLY before turning off CacheInView. That name probably isn't a member of the current eGUIFlags enum, which is why the compiler rejects it. Other room editor files have the same problem with names like CLIPCHILDREN, NoSequenceListen and UpdateWhenClosed. Where a flag has a clear counterpart, such as mouse handling or custom render and scissor, I map it to the real member. For "allow children only" I see no obvious equivalent, so I use eGUIFlags.None.

ORing in None changes nothing, so the canvas keeps its default flags. That is the same as deleting the line, but it keeps the setup uniform and leaves a visible place to put a proper flag later. The binding and CacheInView = false stay the same. The risk is behavioural: if children-only behaviour mattered for hit-testing or drawing, these canvases may now act differently, and that still needs a look. A check should confirm the plugin builds, and that sequence items in the room editor still render their tracks and respond as before.